In the indicator handling for world elements, the removal path frees the indicator through a separate field in each branch, and the donate-indicator path looks up the active element twice. Tidy both so each uses the element it already has, making the intent ("the removed element's indicator is freed") obvious in the code, without changing behaviour.

When an element is removed, the code currently checks whether it is _actionElement and frees _actionElement.Indicator, and otherwise frees _statusElement.Indicator before clearing that field. The comment says whichever element is removed has its indicator freed, so I free element.Indicator once, before the branch. The branches then only clear the matching field. This behaves the same as long as the removed element is always one of the two fields, which is probably guaranteed by the checks above. I should still confirm that, because if it can be neither, the else branch today frees _statusElement's indicator, not the removed element's.

In the donate path, _actionElement ?? _statusElement is evaluated twice, once for the indicator and once for the UIWorld. I store it in a local element and read both from it, so both always come from the same element. A test should remove the action element, and separately the status element, and check that the matching indicator is freed and the matching field is cleared.